The correlation factor bw lookup for welds throws while it builds its per-grade table whenever the steel-grade texts in the resources are missing (null) or read the same, so the whole calculation fails. The lookup should survive this. Grades should still get their listed factors when the texts are present, and fall back to the 0.8 default when they are not.

GetMaxBw fills a Dictionary<string, double> with Add, keyed by the resource texts All_235 through All_460. Add throws on a null key, and it throws again on a repeated key. If those grade texts are hidden and come back null or equal, the table cannot even be built, and every caller fails before any material is looked up. The section class already builds its grade tables by key, so I follow the same pattern here instead of guarding each Add with ContainsKey. I set the entries through the indexer and map a null text to string.Empty. Equal texts then collapse into a single entry, and the last value written wins for that shared key.

When the texts are hidden, a real grade name probably never matches that empty key, so lookups should land on the 0.8 default. I'll confirm this in how csuMatPr and csuMatBp are matched later in the method. A test should pin down two things. With the normal resources, the factors stay 0.8, 0.85, 0.9, 1 and 1. With null or empty grade texts, the method does not throw and returns the default.